The state graph registration methods are marked inconsistently across the codebase. Some use one attribute, others use another, and the types that host them are not all declared partial. Every registration hook should be marked the same way, so one mechanism can find them all and add generated members to their types.

Right now the registration hooks named __StateRegister are tagged with different attributes depending on the file. In this file the hook uses StateGraphInstall, while other Ceres and Ridley files use StateGraphInstall or StateGraphSpecialMember, and the Crateria population definitions use StateDefinition with a name string. Because of this, whatever discovers these hooks has to know about several markers. The host types are also plain classes and record structs. If generated code needs to add members alongside them, it can't, because those types are not partial.

I'm standardising on a single StateGraphRegistrar attribute and making each host type partial. In this file that covers CeresDestructionActorDefinition (the readonly record struct) and the static CeresDestructionActorDefinitions class. The body of the hook stays untouched, including the early exit when Begin declines the type. The other files need the same treatment. The attribute definitions themselves probably need a look so that the old markers are either retired or redirected. A test should confirm that every type carrying StateGraphRegistrar is partial and that each one registers exactly as it did before.